The entity-returning `FindByPK` overloads on `VLFixing` accept an `extraWhere` argument but ignore it. Lookups use only the key, so a caller's extra condition has no effect and a record can come back that should have been filtered out. These overloads should apply `extraWhere` on top of the key filter, the way the projection-returning overload already does.

Today `FindByPK(dc, Cd_VL, Data, extraWhere)` returns `findByPK(dc, Cd_VL, Data).FirstOrDefault()` and never reads `extraWhere`. The `PK` and `object[]` overloads call onward without it, so it is dropped there too. The projection overload further down already does `query.Where(extraWhere)`, and its comment openly says the entity overloads do not. That gap is the bug. The same pattern recurs in sibling entity classes such as `VL`, `CGLiqPlafondS`, `F24SedeInps`, `F24SedeInail` and `F24CreditiDebiti`, and in the ADB `VLFixing`, so they should get the same treatment.

The fix follows the projection overload's shape. It builds the key query, adds `Where(extraWhere)` only when `extraWhere` is not null, then takes `FirstOrDefault`. The `PK` and `object[]` overloads forward `extraWhere` instead of swallowing it, so there is a single filtering path. The comment about entity overloads ignoring `extraWhere` then becomes false and needs trimming. When `extraWhere` is null the behaviour stays as it is. Tests should check that a matching key with a failing `extraWhere` yields null through all three overloads, and that a passing or absent filter still returns the row.